The joint entropy analysis misbehaves at the ends of the minimum firing rate range. At a rate of 0, electrodes with no spikes at all count as active, which corrupts the results. A rate above every electrode's rate, which keeps none, can crash the run instead of writing a result. Rerunning into an existing results folder can also leave stale data from the earlier run at the end of p_value.bin, JE.txt, JE.bin and DELAY.bin when the new output is shorter. Every run should produce clean, correct files, whatever the rate.

The electrode selection reads each file's spike count into ll2 from either the text or the binary format. It keeps the electrode when ll2 / (timelenght / FrSampling) >= fr_min, storing l + 1 in nzelid and ll2 in nzdlen. When fr_min is 0, a file with zero spikes passes that test and gets a count of 0 in nzdlen, while its id is stored as l + 1. The arrays appear to be compacted with nonzeros afterwards. If so, the zero count disappears but the id stays, and the ids and counts no longer line up, which would shift every later electrode. A silent electrode carries no information for joint entropy anyway. The fix is to require ll2 > 0 alongside the rate test in both reading branches. The NCC code needs the same guard so the two tools agree on which electrodes count as active.

At the other extreme, a rate above every electrode's rate keeps nothing, so delen is 0. The unconditional first_per_file[0] = 0 then probably indexes an empty array and throws. Assigning only when delen > 0 fixes this. The loop before it already handles the general case, because it only writes indices l + 1 for l below delen - 1. With no electrodes kept, the output should still be written, presumably with every entropy cell left at its default (a test can confirm the expected value), rather than the run crashing. I still need to check that the loops between selection and writing tolerate an empty set.

The result files are opened with FileMode.OpenOrCreate. That mode does not truncate an existing file, so a shorter second run into the same folder leaves the tail of the first run's bytes in place. Readers of JE.bin or JE.txt would then see extra rows or values. FileMode.Create truncates the file, which is all the write path needs. I will apply it to p_value.bin, JE.txt, JE.bin and DELAY.bin, and to the matching CC files in the NCC code.

One test should use a set where only two electrodes fire, so it covers all three cases. At rate 0 the expected entropy should appear at the right matrix position, which shows the silent electrodes were dropped without shifting the pairs. Rerunning at 1000 into the same folder should then give the no-electrode result in every cell, and JE.txt should have exactly one row per electrode. For NCC, results at rates 0 and 0.1 should be identical, and a rate above all electrodes should give an all-zero matrix.